The king persistence code passes the literal "King" as the tag to RoKDatabase when it loads and saves, instead of using a single shared tag. It also fills in missing cooldown dictionaries through clumsy throwaway temporaries. Tidy both so the load/save tag has one definition and the null-cooldown setup is simple and readable, with no change in behaviour.

Right now the load path calls RoKDatabase.Load with the key "king" and a hard-coded "King" tag, and the save path repeats the same literal in RoKDatabase.Save. If someone edits one literal and not the other, saved data would no longer load back. I want both calls to use Tag so one value covers both. That only works if Tag holds exactly "King", or saves written under the old tag stop loading. I need to confirm Tag exists in this class or in what it inherits from, and check its value.

The null checks for CooldownUntilTicks and DuelCooldownUntilTicks each copy Current into a local, declare an unused dictionary variable, and assign through a chained expression. Assigning a new dictionary straight to Current's property does the same thing, as long as KingSaveData is a reference type. It probably is, since the old code also set the property through a local copy. PruneCooldowns still runs after the setup. A test should save, reload and get back the same cooldowns, and loading data that has null cooldown maps should give empty, non-null dictionaries.